In the manual attendance entry grid, employees whose rotation follows the date-range rotation type get the wrong shift and branch. Column 3 shows 0 and column 4 is blank, and the values land in columns 10 and 12 instead. This rotation type should fill the same shift and branch columns as every other rotation type, so attendance entry works for these employees.

Inside the Select on rotation type, the date-range case loops over the employee's rows. It formats currentdate as dd/MM/yyyy and checks it against fromdate and todate. On the first match it writes ShiftID and Branch directly into cells 10 and 12 of the row, then exits the loop. After the Select, the shared code writes RotationID to column 2, intindex to column 3 and strBranchName to column 4. The other cases probably set those two variables, but this case never does. So column 3 gets 0, column 4 gets an empty string, and columns 10 and 12 get values that may conflict with whatever else fills those cells.

The fix is to make this case set intindex and strBranchName on a match and leave the cell writes to the common code, just like the other branches. I'll also update the comment about case 2. If no date matches, the variables keep their earlier values, so I need to check they are reset for each row. The date comparison only works with day-first formats, which this change leaves as is. A test should check that a date inside the range puts the matching ShiftID in column 3 and the Branch in column 4, and no longer writes to columns 10 and 12.